Several form controls render wrong today. A detail view whose value contains curly braces fails to render at all. Multi-line textarea values show as one run-on line in read-only detail mode. Rich-text editor content that itself contains markup can break the hidden textarea holding it. The editor is only locked when a field is both disabled and read-only, when either alone should lock it. One control rewrites its stored default value into a resolved URL before use, so the value it shows and posts back no longer matches what was saved. All of these should render and round-trip faithfully.

The detail path builds its markup with CreateDetailHtml and then passes the result through string.Format as the format string, with no arguments. Any literal brace in the user's value makes that format call throw, or at least mangles the text. The fix is to append the built HTML directly. No placeholder substitution was ever intended there. In the read-only detail branch the value is HTML-encoded and dropped into a div, so a textarea value's newlines collapse. I'll apply LineToBR after encoding, only when fieldType is FormFieldShowType.Textarea. Encoding first means the br tags are the only markup introduced, and other field types keep their current output.

For the summernote editor, the content from Helper.LocalImageDecode goes raw into a hidden textarea. Any markup inside it, a closing textarea tag above all, can end the element early and corrupt the page. HTML-encoding it fixes that. The browser decodes textarea text back to the original string, so the editor and the posted value still get the real HTML. The disable flag uses && between isDisabled and isReadonly. It should be ||, so that either state alone locks the editor.

In the branch that reads defaultValue from GetControlValue(defaultDataList), the value is passed through ResourceRef.Url with a "~" prefix. That turns the stored value into a resolved URL. It probably double-prefixes paths that are already complete, and it even produces a root URL when the list is empty. I'll drop the rewrite and keep the raw value. Whatever renders that value, and anything that expects a URL, still needs a check to make sure it resolves paths itself.

Tests should cover these cases. A detail value containing braces should render unchanged. A textarea value with a newline should produce a br in detail mode, and other types should not. Editor content containing a closing textarea tag should survive intact. disable should be "true" for disabled-only and for readonly-only fields, and "false" when neither is set. The default value of that control should match what was stored.